Several header behaviours are wrong. When the second level counter (pp_lv) is already at 99 and enough EXP comes in, the EXP cost is still taken off each time, so pp drops with no level-up to show for it. A game reset leaves member[0] as it was instead of putting it back to its starting value. And a search that is still running when the game is restarted may not finish as the kind of search that was started. Each of these should behave correctly and be covered by tests.

In Header_Footre's level-up loop, the check only compares nextExp with exps[i]. When lvs[i] is already 99, the loop still subtracts nextExp and raises the level, and Mathf.Clamp then pulls it back to 99. The EXP is lost and paramUpTriger still fires. I'll add lvs[i] < 99 to the condition so nothing happens at the cap. The old test expected pp of 5000 - 2 * 990, which pinned the bug. It should now expect (99, 5000.0). The test's comment should say why: at 99 the EXP is kept and no level-up plays. While I'm in that class, Save dereferences playerData, which is set only after Update has run. Guarding it with a null check is cheap.

The reset test already sets world, coin and the clear count and checks them after the reset. I'll set member[0] to 5 before the reset and expect 2 afterwards, alongside the other values. The code that resets members lives elsewhere and still needs checking, so that 2 really is the starting value.

For the search, I suspect that a search resumed after a restart works out its kind again instead of using the kind it started with. I'll write a test that makes this visible. It opens the search screen, seeds Random with 15 so the first draw picks a coin search, and starts it. It then checks that coin is 900, restarts four minutes later, reopens the footer tab and waits about two seconds. The popup must begin with the coin-found text, and the saved coin must fall between 900 + 100 and 900 + 209. The seed matters: if the search kind is drawn again after the restart, another kind could come up and the test would catch it. I'll check the restore path in the search code to make sure the kind is saved and read back.